On this page, instruction codes that are configured as local are not recognised as local, so they are handled like ordinary codes. Also, a transfer or redirect that ends the request inside the main try block is swallowed by the general error handler. Both should behave correctly.

In the nested loop that decides isLocalInstCode, each entry of LPWebFrontend.ListOfLocalInstCodes is compared with instCodeType. The configured list probably holds the instruction code numbers, and those correspond to the loop position j + 1, not to the type string. So the match never succeeds and the flag stays false. I will compare against (j + 1).ToString() instead. I still need to check that j really counts from zero over the codes in the same order the list uses.

The large try block ends in catch (Exception). Server.Transfer and Response.End throw ThreadAbortException, and that catch grabs it and runs the failure path. I will add a catch (ThreadAbortException) that rethrows, placed first, and bring in System.Threading. The other pages get the same guard. A test should check that a configured local code sets the flag and that a transfer raised inside the block still ends the request.